The Department entity file's using block is messy. It pulls in namespaces it no longer needs, such as Diagnostics, ReadModels.Builders and Utilities. It also names shared namespaces by partial, relative paths, so readers and tools cannot easily tell which assembly each type comes from. As the Department class is being split into partial files, its imports should be exactly what it uses, written unambiguously.

Today the header of this Department part imports Diagnostics, Shared.BusinessLayer.ReadModels.Builders and Shared.BusinessLayer.Utilities. It reaches Attributes.Interfaces, Entities.Base, Entities.Interfaces, Interfaces and StorageManagers.Interfaces through short forms that only resolve relative to the enclosing VelneNix namespace. This is confusing because a few lines above, other imports already use the fully qualified VelneNix.Shared prefix. The class body is moving into other partial files, one of which carries its own fully qualified usings. That probably leaves Diagnostics, ReadModels.Builders and Utilities unused here, though I still need to confirm that nothing remaining in this file relies on them.

I'll drop those three and rewrite the others with the full VelneNix.Shared prefix, including StorageManagers.Interfaces. Removing the short forms outright wouldn't work, because types like ISinglePrimaryKeyEntity and IAttributeContainer still need them. The short BusinessLayer.Base and BusinessLayer.Interfaces imports resolve within Enterprise, so I'll leave them. The check that matters is the build: the class declaration and every remaining member must compile, with no ambiguity between Enterprise and Shared types of the same name.